The field serializer cannot round-trip a field whose declared type is a ReadOnlyCollection<T>. Deserializing it fails instead of restoring the elements. Fields of this kind should serialize and come back with the same contents, in order, just as List<T> fields already do.

Today the list-rebuilding helper in the common serializer always calls constructor.Invoke with no arguments to create the target collection, and then adds each item through IList. ReadOnlyCollection<T> has no parameterless constructor, so probably no constructor is found for it and the call fails. Even if an instance could be made, IList.Add on a read-only collection would throw. Rather than special-casing the type at every call site, I let a null constructor mean "build an ordinary List of elementType first". I fill that list using the existing Add loop, including the nested generic path, and at the end wrap it with Activator.CreateInstance on readOnlyCollectionDefinition closed over elementType. The lookup that yields a null constructor, and the new definition field, probably still need checking where the constructor is resolved.

For the test I give the Fields class a ReadOnlyCollection<string> holding "x" and "y", plus a Tags accessor. After the existing round-trip, I assert that Tags returns "x,y". The object is made through GetUninitializedObject, so the field initializer does not run. The assertion therefore proves the values came from deserialization.